The algo order tests no longer build against the current order API. The side and order-status values they use are spelled in an older style (BUY, SELL, WORKING, FILLED, and in some files OS_WORKING and OS_COMPLETED), and the API now names them differently. Until the tests use the current names, none of the RIceberg, roll, arrival or exit-order scenarios can compile or run, so they protect nothing. The test logic, timeouts and assertions should stay as they are. Only the names should match what the API exposes today, and they should be consistent across the test files.

The RIceberg test sends a parent order one tick below the bid and looks up its record in the working state. If nothing is working, it waits up to ten seconds for a filled record instead. It then polls in one-minute lookups until a filled record appears or its timeout passes. On timeout, if the order is still working, it cancels the test orders and returns. Otherwise it fetches the filled children and sums their quantities. Every one of these lookups passes an OrderStatus value, and the entry points pass a Side value. Those are Side.SELL and Side.BUY, including the default parameter of testRiceberg, plus OrderStatus.WORKING and OrderStatus.FILLED.

The trouble is that the API now names these members Buy, Sell, Working and Completed. The old uppercase spellings no longer resolve, so this file fails to compile, and so does every other test file that uses them. The other test files show the same problem in a second form. The exit-order test used OS_WORKING and OS_COMPLETED, which means the suite was not even consistent with itself before this. All of these now collapse onto the same two members.

The fix is a mechanical rename at each call site. I could add aliases or extension constants in the tests so the old names keep working. That would leave two vocabularies in the code and hide the API's real naming from anyone reading the tests, so I won't. The tests should read the way the API reads. For the same reason I'm leaving the polling loop, the timeouts and the cancel-on-timeout path alone. This is about names, not behaviour.

The one substantive mapping is FILLED to Completed. WORKING to Working and BUY to Buy are plain case changes. FILLED is different, because the RIceberg and roll tests used a "filled" state and the exit-order test used "completed", and the API now offers only Completed. I'm treating these as the same terminal state, which matches how the exit-order test already used OS_COMPLETED for the same wait-for-finish purpose. Whether Completed also covers orders that end without filling, such as a cancel, still needs a look in the API. If it does, a parent could show up in the completed lookup without filling. The child-quantity sum, which keeps its existing check, is what would catch a shortfall. The comments that call the record "filled" can stay, since they describe what the test expects.

Other files need the same treatment. The roll test's init_legs defaults and its buy/sell price branch need it. So do the arrival test's entry points and default parameter, and the exit-order test's exit_leg_side flip and its status lookups. While touching those files I can drop using directives that no longer resolve or are unused, such as the spark_core and Boost ones, since they would also block the build. Any remaining file that still spells the old members will need the same rename before the suite compiles.

No new test is needed, because nothing behaves differently. The real check is that the test project compiles against the current API. After that, a buy and a sell RIceberg run should still reach the completed lookup and have child quantities summing to the parent quantity. The roll and arrival tests should likewise still find their parents in the working state and then the completed one.